The executable module names the same idea in several inconsistent ways. An executable that needs rebuilding is flagged as RequiresRebuild, OutOfSync, BuiltOutOfDate or OutofDate depending on which code path touched it. A mappable hardware interface is matched as Hardware, Asset or IoInterface. These names need to collapse to one "out of date" built state and one "mapping" interface type. Then every path that invalidates a build, or picks out a mappable interface, agrees with every path that reads those values back. Anything that compares against a stale name can silently miss executables or interfaces.

This file reacts to topology, communication and service changes by marking affected executables stale. It does that in several places: supervision-mapped executables, communication mappings whose UnitId is updated from a server resource, every executable in a project's ExecutableGroup, parents of communication mappings, and parents of service mappings tied to an engine. All of them call SetBuiltState with BuiltState.RequiresRebuild. Later, the routine that builds a folder-association dictionary checks whether an executable's BuiltState equals BuiltState.OutOfSync before it looks at ProgressState. Other files in the module use BuiltOutOfDate and OutofDate for the same situation. The interface-change handler also filters on InterfaceType.Hardware, while neighbouring code uses Asset and IoInterface.

The module should have one "out of date" built state and one "mapping" interface type. I am settling on BuiltState.OutOfDate and InterfaceType.Mapping, and each file moves to those names. Here, every SetBuiltState call that now passes RequiresRebuild should pass OutOfDate. The second argument stays as it is: true where it is given now, omitted where it is omitted. I am not changing which executables get invalidated, only the value they receive.

The OutOfSync comparison needs the most care. It is a read, not a write. Once every writer in the module produces OutOfDate, a check against any other value would no longer match what those writers set. So that comparison moves to OutOfDate as well, and it then lines up with all the setters, including the ones in the other files.

The interface handler decides to act only when the interface belongs to a TopologyInstance, has the hardware-mapping type, and is deleted or modified-and-disabled. Added interfaces, and interfaces that are modified but still enabled, are skipped. I keep that logic and change only the type check to InterfaceType.Mapping. That keeps it consistent with the hardware-mapping enumeration and export code, which will filter mappable interfaces by the same value.

The logical connection point handler casts changeInfo to DataChange before it reads Entity. I want to read changeInfo.Entity directly. The change-info type probably exposes Entity itself, but I still need to confirm that before dropping the cast. The related files need matching edits: the partner-executable downgrade, the selection command, the hardware-data enumeration and the CSV export. Other files also gain explicit casts to Data.Entity or Topology.ServerResource where server and client properties are now typed more loosely, and the enum definitions themselves change.

A test should pin down three things. First, each invalidation path leaves affected executables in OutOfDate. Second, the folder-association routine treats an OutOfDate executable whose ProgressState is Built the same way it treated the old OutOfSync one. Third, deleting or disabling a Mapping-type interface on a topology instance triggers the hardware-mapping cleanup, and adding one does not.